The result records that the media save service returns have property names that read poorly and do not match how callers use them. The cancellation flag carries an "Is" prefix, unlike the other members. The single-save result calls its location a file path, even though what comes back from the save dialog may not be a plain file-system path. Rename these members to `Cancelled` and `SavedLocation`, which callers read directly, and update every caller.

The service builds `MediaSaveResult` and `MediaSaveManyResult` with named arguments. Every cancellation path passes `IsCancelled: true`: the two catch blocks for `OperationCanceledException`, the check on `saveResult.Exception`, the check on `pick.Exception` in the folder flow, and the outer catch of the multi-save loop. The successful dialog save passes `FilePath: saveResult.FilePath`. Once the record parameters are renamed, all of these named arguments stop compiling. So the service has to follow the new names: `Cancelled` and `SavedLocation`.

I rename the parameters rather than adding new members alongside the old ones. Keeping both would leave two ways to read the same value and invite drift. The records are small positional types, so a clean rename is simplest. The dialog's own `saveResult.FilePath` belongs to the picker's result type, so it stays as it is. Only the member of our own result changes. None of the logic moves. Cancellation still returns `false` with the flag set, a missing path still counts as failure, and the multi-save result still carries the `saved` and `failed` counts it has gathered so far.

The record declarations need their parameters renamed too. Every consumer that reads `IsCancelled` or `FilePath` from these results also needs a look, probably view models or UI code that shows a toast or skips an error message on cancel. Tests should pin down three things. A cancelled single save reports `Cancelled` true and success false. A cancelled folder pick reports zero saved with `Cancelled` set. A successful dialog save exposes the dialog's returned path through `SavedLocation`.